When a meeting request, and several other item types, is loaded from an Exchange response, its created, sent and received times and its last-modifier name do not show up through the normal item properties. The XML contains them, but callers get default values as if the elements were missing. This breaks sorting, display and audit logic that relies on those timestamps and on who last changed the item. These four values should be available through the same properties for every item type, however the item was loaded.

In this meeting-request class, the parse loop handles the received, sent and created time elements by running Util.ParseDateTime on the text read and storing the result in internal fields declared on the class itself: dateTimeReceived, dateTimeSent and dateTimeCreated. The last-modifier element goes into a local lastModifiedName string. The public accessors probably read the inherited fields createdTime, sentTime, receivedTime and lastModifierName, which other item types already fill. So the parser writes to copies that nothing reads, and the values are lost. The same duplicate declarations and assignments exist in several sibling item classes, each with its own subset of the four, so I have to fix them all together.

I could keep the local fields and copy them into the inherited ones at the end of parsing, or point the accessors at the local fields. Both keep two sources of truth for one value. Removing the local declarations and assigning the inherited fields directly is simpler. Once the declarations are gone, the compiler flags any read or write I overlooked. I still need to check for other code that reads the old local names, such as serialization or clone paths in these classes.

Parsing behavior otherwise stays the same. In this file and two siblings, the date elements still go to the parser without an empty-text check, while another sibling checks for null or empty text before parsing the received time. I am not changing those checks here. A test should parse a meeting request, and at least one other affected item type, whose XML includes created, sent and received times and a last-modifier name. It should then assert that the public properties return those exact values and not defaults. Cases where the elements are absent should still return defaults.